On machines where the current culture uses a comma as the decimal separator, such as French, the OpenOffice detection in the reporting utilities does not recognise an installed OpenOffice. The version subkey under SOFTWARE\OpenOffice.org\OpenOffice.org (for example "3.2") is written with a dot. Detection should read that key the same way under every culture, so French and other comma-decimal users still get their installation found.

The detection code walks the subkeys under the OpenOffice registry root. It calls double.TryParse(subKeyName, out iSubVersion) on each name and keeps the highest value in iVersion. That overload uses the thread's current culture. Under fr-FR, "3.2" is not a valid number, so TryParse fails and writes 0 into iSubVersion. The existing comment already says unparsable subkeys leave the value at 0 and never raise the highest version. So a real install registered as "3.2" counts as no version at all, and detection probably reports nothing. That is the bug.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. The registry names are machine-written version strings and not user-facing numbers, so an invariant parse is the right reading. Setting the thread culture around the call, or replacing dots in the string, would also work, but it is clumsier and hides the intent. A subkey that still fails to parse keeps the 0 behaviour described in the comment. Float allows a leading sign, an exponent and whitespace. It does not allow thousands separators, and version names should not contain any.

The test should create HKLM\SOFTWARE\OpenOffice.org\OpenOffice.org\3.2, switch the thread to fr-FR, and assert that ReportUtils.OpenOfficeDetection.DetectedInstallation() returns true. In a finally block it should restore the original culture and delete the SOFTWARE\OpenOffice.org tree. Writing to HKLM needs elevated rights. The cleanup would also remove a genuine OpenOffice registration on the test machine, so the test is best run only where OpenOffice is not installed.